This is a cleanup of the deposit preview window code, with no change in behaviour. The file pulls in several namespaces it never uses. In the window's drawing code, the local that holds the "Disable Portal Material Protection" toggle state is named as if it were a "planned override". That misleads anyone reading how the toggle relates to the deposit-protected-items setting. The "Select all" and "Select none" loops also call each row "item", which blurs rows and inventory items. I'd like the imports trimmed and these names made to match what they hold, so the window is easier to maintain.

Today the file imports BepInEx, BepInEx.Configuration, System.Linq.Expressions and System.Reflection.Emit next to the ones it actually relies on. Within the visible drawing code, the identifiers come from System.Linq (the Sum over _rows) and UnityEngine. The config is reached only through _cfg. It reads DepositProtectedItems.Value and calls SetDepositProtectedItems, so the ConfigEntry type probably doesn't need to be named here. Still, before I drop BepInEx.Configuration and BepInEx I have to check the rest of the file for any ConfigEntry, BaseUnityPlugin or Paths reference. I also have to check that nothing builds expression trees or emits IL.

The naming issue sits in the protection toggle block. It reads _cfg.DepositProtectedItems.Value into oldPlannedOverride and draws GUILayout.Toggle into newPlannedOverride. When the two differ, it clears focus, writes the setting through SetDepositProtectedItems and sets _refreshRequested so Tick replans. The label text below the toggle also branches on newPlannedOverride. "Planned override" describes nothing that exists; these values are simply the old and new state of the deposit-protected flag. I'll rename them to oldDepositProtected and newDepositProtected so they match the config name. I'm choosing a rename over inlining the config read into the comparison. The old value has to be captured before the toggle draws, so the change can be detected in the same frame, and two locals keep that explicit.

In the select buttons, both loops use `var item in _rows` and set item.Selected, with "Select all" using item.Fit>0. A row is a preview line with Fit, Selected and Requested, not a game item, so I'll call the loop variable row. That fits the r in the Sum lambda and the rest of the row-drawing code. I need to be sure the new name doesn't shadow another local called row in the same OnGUI scope. A foreach declared inside an if statement only conflicts if an enclosing scope already declares row. I'll check the method around the per-row loop below, since C# rejects a nested redeclaration of a local name.

Every rename stays inside a single method, so no callers elsewhere change. The strings, layout widths, heights and the order of GUI calls stay exactly as they are. The toggle still writes the setting straight away, whether or not the user later confirms. The only compile-time risk is in the imports. If something I missed depends on a removed namespace, the build fails loudly rather than failing in a subtle way.

As for testing, a successful build is the main check. After that, I'll open the preview and confirm three things. "Select all" selects only rows where Fit is greater than zero, and "Select none" clears them all. Flipping the protection checkbox updates the saved setting, switches the explanatory label, and disables Deposit until the replan finishes, the same as before.